The plugin creation code in ELBELIA.Plugins.Hosting has two switch branches, one for assemblies loaded from a path and one for built-in assembly types. Each casts the creator to IPluginServiceConfigurer into a local with an unclear numbered name, creatorForPlugin1 or creatorForPlugin2. These read like stray copies of the _creatorForPlugin field. Please give the locals names that say what each one holds and which branch it belongs to. Behaviour must not change.

In both the assembly-loading branch and the built-in branch, the code sets _creatorForPlugin. It then declares an IPluginServiceConfigurer local and assigns the field to it with an as-cast. If the result is non-null, it routes serviceProvider through InterceptServiceProvider before calling CreatePlugin. Both locals are named after the creator field with a numeric suffix, which is unclear: it hides that the value is the service-configurer view of the creator. It also tempts readers to mix it up with the field.

I am choosing names that carry the role and the branch: assemblyServiceConfigurer in the path-loaded case and builtInServiceConfigurer in the built-in case. The names need to differ because both locals are declared inside the same switch. Case sections share the switch block's scope, so a single name reused in both branches would be a duplicate declaration. An alternative would be C# pattern matching, "is IPluginServiceConfigurer x". I am deliberately not doing that here. It would change the shape of the statements, and the goal is a pure rename that is easy to review. The null checks, the null-conditional on the built-in CreatePlugin call and the early return of null stay exactly as they are.

Nothing outside these branches refers to the locals, since they are method-local, so nothing else should need editing. No new test is required for a rename. Existing tests that create plugins through both the path-loaded and built-in routes, with and without a creator that implements IPluginServiceConfigurer, should still pass. Such tests would confirm that the intercepted service provider still reaches CreatePlugin.